Saving "my current location" as an address fails with the GPS-unknown error when the device has no cached position, even though it could get a fresh fix. The app should ask the device for a current position in that case, and tests should cover it.

In the address popup's view model, saving the current location calls Geolocation.GetLastKnownLocationAsync and dereferences the result straight away. When nothing is cached, that returns null, the dereference throws, and the generic Exception branch reports ErrorGPSNoConocido. That is the usual state on a fresh device, so the feature fails when users most need it. I make it fall back to Geolocation.GetLocationAsync only when the cached value is null. The cached fix stays the fast path, and a live request is made only when necessary. If both are null, the existing error path still applies. I also update the code comment.

The test fake probably needs to tell the two calls apart, with UltimaConocida for the cached fix and Posicion for a live fix. The shared setup clears both. In GuardarLaUbicacionActualConEtiqueta, only Posicion is set, so the test confirms that a device with no cached fix still reaches PP_MapaGPS with the requested point.